In TrafficCarExplosion, the trigger handlers for the MainCarBody, ExplosionContainer and ExplosionF16 tags each hide the hiddenObjects array with a clumsy hand-rolled index loop. It works, but it is noisy and hard to read. The maintainer wants these loops written plainly, with the behaviour left exactly as it is.

Each of the three tag branches assigns hiddenObjects to a local array variable, sets up an index and a cached length, and walks the array calling .active = false on every element. The three blocks are the same and carry nothing beyond "deactivate every hidden object." I'll replace each one with a foreach over hiddenObjects that sets active to false. The order and the result stay the same. I'll keep the three branches separate rather than pulling the loop out into a helper. That keeps the change small and matches the tidy-up being done in PauseGame, ChooseRocketTarget and DestroyMilitaryBase.

Edge cases: a null hiddenObjects array throws in both the index loop and the foreach, and a null element fails the same way at .active, so nothing changes there. I'm leaving the deprecated active property alone, because moving to SetActive would be a change in behaviour. A quick test should hit each tag and check that every hidden object ends up inactive while the expPoint logic still runs.